The unit, spell and building buttons on the upgrade screen each carry their own copy of the same logic. Each one places itself in the six-wide grid, decides whether it is maxed, locked by requirements, short of gold, or ready to unlock or upgrade, and then fills in its name, icon, level, price, lacking requirements, arrow and tint. Because of the three copies, any fix or tweak to how these buttons look or behave has to be made three times and can drift between them. The buttons should share one implementation and look and behave exactly as they do today.

UnitUnlockButton derives from DefaultUnlockButton. It declares its own ButtonWidth and ButtonsPerRow constants, an Awake that calls ManualAwake, and SetPositionIndex, which lays the button out from its index. Its state method fills currentLevel, maxLevel, nextLevel and upgradeCost for the monster kind. It then runs a cascade. MaxLevel applies when currentLevel reaches maxLevel. Otherwise the requirements are checked, giving LockedReqs or LockedReqsAll. Otherwise gold is checked, giving UpgradeNoMoney or UnlockNoMoney. Otherwise the state is Upgrade or Unlock. After that it writes all the widgets. SpellUnlockButton and BuildingUnlockButton have the same body. The only differences are the enum used for the localisation key and the sprite, and how the levels and cost are computed.

I want an abstract KindUnlockButton between DefaultUnlockButton and the three buttons. It takes over the grid constants, Awake and SetPositionIndex, plus a protected ShowState(reqs, nameKey, sprite) holding the cascade and the widget writes. Each subclass keeps only what really differs: its kind field, its setter, and the lines computing levels and cost. It then calls ShowState with kind.ToString() and SdUtils.GetSpriteName(kind, "icon90"). I considered a generic base over the enum type, but the three kinds compute maxLevel and cost in unrelated ways. For example, spells use int.MaxValue when endless is unlocked, and units call SmallUnitPopup.GetMaxLevel. Passing plain strings keeps the base free of enum knowledge.

ShowState depends on its caller having already set the four fields, so I will say so in its summary. It reads Session.sessionPlayer itself rather than taking a player argument. The subclasses probably use the same session player, but that is worth checking. Awake moves to the base as a private method. Unity calls it on the concrete component, and that holds as long as no subclass declares its own Awake. I removed all three, so none does. Any prefab or screen code that calls SetPositionIndex on the concrete types still compiles because the method is inherited and public.

A test should check that each button type reaches each state at the same boundaries as before. MaxLevel must appear when currentLevel equals maxLevel. Partial and total requirement failure must give LockedReqs and LockedReqsAll. The gold shortfall must split on whether currentLevel is above zero. The widget outcomes must also match: level hidden at level zero, price hidden for MaxLevel and LockedReqsAll, arrow shown only for Upgrade or Unlock, and icon grey unless unlocked or in the Unlock state. Grid positions for indices 0, 5 and 6 should match the old formula.